The contact-mode values passed to the bulk-create dialog are named Rx, Rf and Digital, which says nothing about what the dialog will create. Opening it for receive groups, for a zone's channels or for digital contacts should read unambiguously at every call site. This keeps maintainers from passing the wrong mode.

BulkCreateDialog takes a count, the project, a starting value of 0 and a DeviceProgrammingIds.ContactMode. The receive-group path passes ContactMode.Rx and reads the results from CodeplugHelpers.RxGroupList. The zone path passes ContactMode.Rf and reads CodeplugHelpers.ChannelList. The contact list control passes ContactMode.Digital. "Rf" is the worst case because it describes a radio property, not the channels being created, and "Rx" does not say that whole groups are meant. The modes should name what gets built, so I am renaming them to RxGroup, Channel and DigitalContact. I am not adding comments at each call, since comments would drift away from the code. I intend a pure rename with no change in behaviour.

The enum declaration itself has to change, and so does every switch or comparison on these members. That probably includes the branching inside BulkCreateDialog and any other constructors of the dialog, so I still need to search the whole project for the old names. Any other ContactMode members should be checked for the same problem. The compiler catches any references I miss. A test should confirm that each of the three entry points still opens the dialog in the matching mode and fills the same result list as before.